When the game runs under our host, the base scene lacks the ad manager, the in-app purchase manager and the in-game GUI console. Menu pages that call CAdsManager.m_Instance, the purchase flow and the console commands find nothing. A match also cannot start: the menu's toss and order selection need the match module handlers, and the in-game part of the game scene is never built. The base scene should provide all of these, and a match should load and unload, as it does in the shipped game.

Today the base scene builder in GameHost makes one node per manager type from its type list and then a GameStates node holding the concrete CGameState subclasses that are not in s_StatesLeftOut. It makes no node for the Admofi plugin with CAdsManager, none for UnityIAPManager, and none for the GUIConsole behaviours. Code that reaches those singletons, or probably looks the console up by its "console" tag, gets nothing. I will add three nodes next to the existing ones. The ads node carries AdmofiUnityPlugin, AdmofiAndroidManager and CAdsManager together, because the manager probably expects its plugin on the same object. The console node gets every MonoBehaviour in the GUIConsole namespace plus HelpCommand, and the "console" tag. The host's tag setup still needs a look so that tag exists. I will also fix the placeholder ad IDs that the menu pages pass.

The match setup is large, so I will make GameHost partial and keep the match scenes and module handlers in a second file, called at the end of the constructor. It registers the BaseScene index again so the module handlers sit beside the game FSM. I still need to confirm that EngineHost.RegisterScene lets a later registration replace an earlier one. A test should load the base scene and check that CAdsManager.m_Instance is set, that a "console"-tagged object holds HelpCommand, and that UnityIAPManager exists. It should then load GameScene_00_PartOfGame and unload it by the name GameScene_00.